In the point cloud plugin's translation loop, the local direction variable is named `X`. It holds whichever matrix column the step's axis selects, so it may be the X, Y or Z axis. The name also clashes visually with component accesses like `X.X` and `targetPoint.X`, which makes the translation code hard to read and review. Please give it a clear name without changing behaviour.

In the translation branch, each step picks a column of `dsMatrix` according to `step.Axis`. Column 0 is used for X, column 1 for Y and column 2 for Z, and unknown axes are skipped with `continue`. The chosen column goes into a `Direction` named `X`. It is then normalized with `Utils.NormalizeDirection` and scaled by `dist`, which is `step.Value * factor`, to offset `targetPoint`. Because the variable is called `X`, the update line reads `targetPoint.X + X.X * dist` next to `targetPoint.Y + X.Y * dist`. That is confusing, and for a Y or Z step the name is simply wrong.

I will rename it to `axis`, since that describes what it holds whatever the step's axis is. I am keeping the switch, the normalization and the arithmetic exactly as they are, including the order of operations and the `default: continue`. That way only the name changes and nothing about which point results. The variable is declared inside the loop body, so the rename is local to this block. I should still check whether any later code in the same scope refers to `X` before finishing. No test needs to change. Existing tests for X, Y and Z translation steps, and for skipping an unknown axis, should give the same results before and after.